The QR code generator misbehaves in ways that pile up over a long session. If it is asked for a size outside 100 to 500 in steps of 50, it quietly reuses crop settings from an earlier call, or zeros on a first call, and produces a wrong image instead of failing. Two codes made in the same second, or at the same clock time AM and PM, overwrite each other's file. Bitmaps, drawing surfaces and the reader dialog are never released, so memory and file locks build up. Unsupported sizes should be refused clearly, files should stop colliding, and resources should be freed.

Today `GerarQRCode` stores `tamanho` in `tamImpressao` and switches on it to set the DPI and `corteX`/`corteY`. Only the sizes 100 through 500 in steps of 50 have cases. For any other size nothing is assigned, so the crop rectangle is built from whatever the previous call on this instance left, or from zeros. The caller gets a bitmap path back with no hint that the image is wrong. I want an unsupported size to fail at once, so I'll add a default case that throws `ArgumentOutOfRangeException` on "tamanho", with a Portuguese message naming the allowed range. I considered snapping to the nearest supported size or picking a fallback crop. Both would silently change the printed size, and the crop offsets are tuned per size, so any guessed value would be wrong. Callers that pass computed sizes still need a look, because they will now see an exception where they used to get a bad image.

The output name is built from `DateTime.Now` with "yyyyMMddhhmmss". The lowercase "hh" is a 12-hour clock, so 3 AM and 3 PM produce the same name. The resolution is also one second, so two quick calls overwrite the same file. Switching to "HHmmssfff" fixes the AM/PM clash and narrows the window to a millisecond. That is enough for interactive generation. C:\Temp still has to exist, and the comment should keep saying so.

The other problem is resources. `barcode`, `bmpPrincipal` and `imagemCortada` are GDI+ objects that are never disposed, in `GerarQRCode` and also in the barcode method that saves to `a_img_file`. `cortarImgem` creates a `Graphics` from the new bitmap and never releases it. Once a bitmap has been saved, it is no longer needed, so I'll dispose all three right after the save in both methods. In `cortarImgem` the `Graphics` goes in a `using` block. The source bitmap is still not disposed there, because the caller owns it and disposes it afterwards, and the comment should say that. `LerQrCode` shows `QrCodeReader` modally and reads `Globals.QrCode` after it closes. A form shown with `ShowDialog` is not disposed on close, so I'll wrap it in `using`. The result comes from the global, so it stays reachable after the form is disposed.

The same cleanup is happening around this file. The reader form now stops a previously started capture device before starting another. It also swaps frames on the UI thread and disposes the one it replaces. The composite-image code disposes its images, graphics, fonts and brushes. This file should match that, or the leak simply moves here.

For tests, I want to pin down these points:
- A size such as 125 or 550 throws `ArgumentOutOfRangeException`, and 100 and 500 still produce images of those dimensions.
- Two back-to-back calls return different paths.
- The returned file can be deleted or reopened right away, which shows that no bitmap still holds it.
- `LerQrCode` still returns the value set in `Globals.QrCode` after the dialog closes.